The turnplate controller exposes a public flag named isTime that actually means "the turnplate is paused and should not rotate." The name gives no hint of that, so every caller that freezes the plate for a boss intro, boss defeat, game over or continue prompt reads ambiguously. Other names in the same code have the same problem, such as originalTra1 and a split array called a. The task is to give these clear, intention-revealing names across the project so the pause logic is readable, with no change in behavior.

TurnplateTurn_G.FixedUpdate returns early when isTime is true. So the flag is really a pause switch, not anything about time. In this class, KnifeHitControl_G sets it to true when the boss-start panel opens and when the boss-defeated panel shows. It sets it back to false when the classic or challenge stage 1 is loaded. Other classes touch it too: KnifeController_G sets it true on its failure path, and IsBossPanelController_G and ContinuePanelButtonEventController_G clear it in OnDisable. Someone reading "isTime = true" has to look inside FixedUpdate to learn that it stops rotation.

I'm renaming it to isStopped. That reads correctly at every site: true halts rotation and false resumes it. I'm keeping the same polarity instead of flipping it to something like isRunning, because flipping would mean inverting every assignment and the FixedUpdate check. That makes a behavior-preserving rename easy to get wrong. Because the field is public, every reference has to change together or the build breaks. It is also [HideInInspector], so I expect no serialized inspector value to depend on the old name, though that is worth a quick check. Alongside it I'm tidying other vague names: originalTra1 becomes originalRotation, the split array a becomes turnTexts, the restart panel's Text fields become stageText and scoreText, f becomes roll, and the ad constant becomes RewardVideoAdMode. That last one holds a WKAdMode value, not a placement id.

Nothing about runtime behavior should change. A check should confirm the project compiles with no leftover isTime references. The plate should still freeze during the boss intro and boss-defeated panels, and it should resume when the boss-start panel or the continue panel is disabled and when stage 1 reloads.